Date filters in event queries write DateTime values into the SQL clause using plain ToString. That output is unquoted and depends on the current culture, so date conditions can produce broken or wrong SQL. Dates should go into the clause as quoted, culture-independent text.

GetSqlSafeValue in this generic base currently returns value.ToString() for every TValue. That works for numbers like a long, but a DateTime rendered that way carries spaces, slashes or localized month and day order, and nothing quotes it. The DateTime ordering condition, EventQueryDateTimeSqlCondition, derives from this base with TValue as DateTime, so its clauses come out malformed or culture-dependent. I handle DateTime here by boxing the value and type-checking it. That avoids a separate override per subclass and keeps the numeric path unchanged. The date is formatted as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture and wrapped in single quotes. Sub-second precision is dropped, and Kind is ignored, which is probably acceptable for these filters.

The DateTime condition's summary comment also needs updating to say values are rendered as quoted invariant text. A test should set a non-invariant current culture, for example one with day-first dates, build a DateTime condition, and assert the exact quoted string. It should also confirm that a long still comes out unquoted.